The launcher hard-codes the same literals in several places: the game executable name, the homepage address, the file-list size limit, the work folder and the signature purpose string. These copies can drift apart. Each value should be defined once and every use should refer to that single definition.

Right now this form starts the game with a path built from the literal "IFighter.exe" joined to _updater.AppDir. The homepage button passes a literal address to Process.Start. The updater repeats the exe name in three places: the hasGame check, the list lookup and Ready. It also spells out "version.txt", "_patch", "ifighter-files-v1" and a 2 MiB limit written as 2L << 20, while PatchApplier writes the same limit as 2L * 1024 * 1024. If the exe name or the limit changes in one spot but not the others, the launcher checks for one file and starts another, or accepts a list it later rejects. I'm pointing every use at shared constants: PatchApplier.GameExe, VersionFile, WorkDir and MaxListBytes, PatchManifest.FilesPurpose, and Updater.HomeUrl.

Behaviour must not change, so each constant has to hold exactly the old value. In particular, MaxListBytes has to stay 2,097,152 so the (int) cast of m.Size stays within range. The comment in Install should name the constant instead of the shift expression. I still need to search the project for any remaining copies of these literals. A test should check that each constant equals its old value, and that a list exactly at MaxListBytes is accepted while one byte more is rejected.